Hyperlinks on the installer's pages do nothing when clicked; only links inside NavigateArea open. Users expect a link on any page, such as a licence or help link, to open in their default browser. A failure to launch the browser must not crash or interrupt setup.

The window hosts pages via Navigate(UserControl), and NavigateArea handles its own hyperlinks. For every other page, a Hyperlink's RequestNavigate event bubbles up and nobody handles it. WPF does not open an external browser by itself, so the click goes nowhere. Rather than give each page its own handler, I'll put one handler, Hyperlink_RequestNavigate, on the window. It starts the link through Process.Start with a ProcessStartInfo built from e.Uri.AbsoluteUri, then sets e.Handled. This covers all current and future pages in one place. NavigateArea probably marks its own events as handled, so they shouldn't open twice, but that still needs a look.

The handler also has to be attached in the window's XAML, as a Hyperlink.RequestNavigate handler on the window. It should be wrapped in try/catch that swallows any exception. The installer may run where no browser is registered, and setup shouldn't die over a link. On newer .NET, Process.Start might also need UseShellExecute set to true; that is worth checking for the target framework. A test should click a link on a page other than NavigateArea and confirm the browser opens. It should also confirm that a launch failure leaves the window running.